When a user asks the host to tick options by name, the printed "Options:" list still shows those boxes as unticked, so the tick request appears to do nothing. Ticked options should show as checked in the listing, which should report the state actually set.

Right now I call Options(oi) once for every name in tick and then once more to print the listing. Each call probably builds a fresh set of label and checkbox pairs from the mod's interface. If so, setting box.value to "true" changes a box that is thrown away straight after, and the listing is printed from yet another new set. The user's ticks never reach what gets printed. Rewriting the lookup would not help while the list is rebuilt on each call. The simplest fix is to build the list once into a local, screen, and use that same list both to find and tick boxes and to print the checkboxes.

The case-insensitive label match and the "No option is labelled" message stay as they are. I should check whether anything later, such as the arena run, also reads options, and if so make it use the same screen. A test should tick one option by name, allowing for any difference in case, and check that its line in the listing shows "[x]" while untouched options still show "[ ]".